The test browser used by the EvlaRix integration tests cannot drive the category admin pages. CategoryInfo.aspx switches tabs through link buttons and auto-postback drop-downs that post via __doPostBack. Specifications are added in a modal dialog whose close makes the page post back. Checkboxes that start unchecked can't be set, because they send nothing until ticked. So the J21 category scenarios (specification types, clone, sort order, sub-category associations) can't be written end to end. The browser should let tests trigger these postbacks, work through a dialog and return to the page, and tick unchecked boxes.

Right now the Browser can Get, Submit a button and Post a field dictionary. FieldName finds a field only among the names already collected from the form. An unchecked box posts nothing, so it isn't in that set, and the Assert fails with "no field ...". I'll fall back to scanning the page's input tags with the existing InputTag regex and Attr helper, matching on name with the same Matches rule. Form fields still win. The fallback only runs when nothing posted matches.

For link buttons and auto-postback lists, Submit doesn't fit, because no button name goes into the post. WebForms instead wants __EVENTTARGET set to the control's UniqueID and __EVENTARGUMENT empty. I don't want tests to spell out full control names. So PostBack will search the HTML-decoded page for __doPostBack(' calls, allowing an escaped quote inside inline script. It applies any field overrides through FieldName, takes the first name that matches the target by suffix, asserts that one exists, and posts. That way a test can change ddlType and fire its own postback in a single call.

The dialog is the fiddly part. PopupDialog.js loads DialogHost.aspx with inframe=1 in an iframe. Saving there probably stores the result in session, and then the parent page posts itself back. InDialog will remember the current Url and Html, load the dialog with inframe=1 added using ? or &, and submit its button. It keeps the dialog's reply in DialogHtml so tests can check for validation messages. Then it restores the page state and posts the page's current fields, the way the closing script does. That post carries the original viewstate, which is what WebForms expects. A test should add a specification type through this dialog, save the category, reopen the specification tab, and check that the type is listed. That exercises PostBack, InDialog and the restored page state together.